Certificate forms fetched from the server turn into garbled Korean when they are written to the temp XML file and stored in the local cf_file column, on any PC whose system locale isn't Korean. The blob should decode the same way on every machine, using the encoding the editor writes, so forms display correctly everywhere.

Right now the code takes the cf_file blob from Rs and decodes it with System.Text.Encoding.Default. That is the machine's ANSI code page, so the result depends on the Windows locale. The decoded string is written out through the StreamWriter as UTF-8 to BasePath\temp\F<Form>.xml, and the same string goes into the local cf_file column. The blob holds ks_c_5601-1987 bytes because that is what the editor writes. On a Korean-locale PC the default code page happens to match and everything works. On any other locale the Hangul is misread, and the damage is permanent because it lands in both the file and the database.

The fix is to decode with GetEncoding("ks_c_5601-1987") explicitly. The blob's encoding is set by the editor and should not depend on the machine's locale, so I pin the decode to that and leave the UTF-8 write alone. The comment needs to name the code page too. Other places that read or write cf_file probably also use Encoding.Default and still need a look. A test should decode a known Hangul byte blob under a non-Korean locale and check that the resulting string and the UTF-8 file content are correct.